The hunter scan interaction logs its BEGIN and END stages through Bootstrap.LogSpiritNativeStage, and each call wraps both branches of a conditional in explicit GameObject casts. This is noise that makes the code harder to read. The wanted result is the same two log calls with the same arguments and behaviour, written without those casts.

Right now the HUNTER_SCAN BEGIN and END logging calls pass "SearchAnchor == null ? (GameObject)Actor : (GameObject)SearchAnchor" as the target object. Casting both branches to GameObject says nothing new. Actor is probably a Sim, which derives from GameObject. SearchAnchor's type is probably assignable to GameObject too, so the conditional should be able to work out a common type, and the parameter should take it, without help. The same cleanup is going through other files: redundant ScriptObject, GameObject, object and float casts are dropped, and single-use locals are inlined. This fits that pattern.

The one thing to confirm before dropping the casts is that the conditional still compiles. If neither operand type converts implicitly to the other, C# won't infer a common type and the build fails. In that case one cast has to stay. If it compiles, nothing changes at runtime: the null check on SearchAnchor, the fallback to Actor, and the scan flow between the BEGIN and END calls stay as they are. The test here is a clean build, plus a log line that still names the same object as before.